The local variables in GImage's DrawGUI have cryptic names, tpy and parpy, which make the visibility check hard to read. Rename them to clear names for the image's own y and its parent's y. Rendering behaviour must not change.

DrawGUI reads bounding.y into tpy, and it reads the parent's bounding y into parpy when a parent exists, otherwise 0. It draws the texture only when image is non-null and the sum of the two lies between 0 and 800 inclusive. The names tpy and parpy hide that one value is the image's own top and the other is the parent's offset. The comment has to explain what the sum means. I rename them y and parentY. That keeps them short, and the condition then reads as "own y plus parent y". I keep the expression and bounds exactly as they are, including testing only the top edge. Changing that is a separate decision from a readability cleanup.

The variables are locals, so nothing outside the method refers to them. The parent null check still defaults parentY to 0. A test should check that the results stay the same: an image with a null parent whose y is in range gets drawn, one whose parent offset pushes the sum past 800 or below 0 is skipped, and a null image is never drawn.